Dummy files come out one byte larger than the size asked for. A request for 10 MB gives 10485761 bytes instead of 10485760. Each file should be exactly the requested number of mebibytes, so that disk-fill amounts are predictable and tests can check file lengths exactly.

Today the loop seeks to 1024L * 1024 * _fileSizeMB and then writes a single zero byte. The write lands at that offset, so each file ends up size MiB plus one byte long. That is an off-by-one in the offset. The comment next to it even states the extra byte. The fix is to seek one byte earlier, to size*1 MiB - 1, so that the written byte is the last byte of the file. I prefer this to calling SetLength, because it keeps the existing seek-and-write pattern and its try/catch.

Edge case: a size of 0 now seeks to -1, which is before the start of the stream. That seek throws, the empty catch swallows it, and the loop moves on. I'll update the comment to say so. A test should create 1 MB files and assert that each is exactly 1048576 bytes long. The new command-line tests do this through the dummy command.